The generic attribute-collection method ignores its type parameter. It always scans for CodeClassAttribute in that attribute's own assembly, so calling it with any other attribute type returns null entries instead of the matching attributes. It should return the attributes of the requested type.

Right now the method is generic over T, but the body hardcodes CodeClassAttribute twice. It loads the assembly of typeof(CodeClassAttribute), walks every type's custom attributes with GetCustomAttributes(false), and keeps only those whose exact runtime type equals CodeClassAttribute. Then it adds them with `as T`. For any T other than CodeClassAttribute or a base of it, every match becomes null, and attributes of T itself are never collected. The existing comment even admits to this. The fix is to put typeof(T) in both places: the assembly lookup and the exact-type comparison.

I am keeping the exact-type check (==) rather than moving to IsAssignableFrom or `is T`. Callers probably rely on subclasses being excluded, so I only update the comment to say "exactly type T". One edge case: scanning only T's assembly means attributes defined there but applied in other assemblies are missed. That matches current behaviour for CodeClassAttribute, and existing calls with T = CodeClassAttribute behave exactly as before. A test should cover two cases. Calling with a second attribute type should return its instances with no nulls, and it should exclude subclass instances.